Panel lifecycle events are defined in several overlapping places. The panel manager fires one set of global event ids, while panels subscribe through other, differently named enums. A listener can end up waiting on an id that the manager never fires. The panel open, hide, destroy and fade-close notifications should all come from one global event enum with consistent names, so that firing and subscribing code agree and still compile. Separately, callers that create a particle effect and have no use for a destroy callback should be able to leave that argument out.

Today GuiMgr announces panel lifecycle changes through eGlobalEvent members with run-together names. ShowPanelObj and the delayed jump handler fire GLOBALEVENT_OPENPANEL, and the hide path fires GLOBALEVENT_HIDEPANEL. The immediate destroy path fires GLOBALEVENT_DESTYPANEL before renaming the object to "DestoryPanel". The faded destroy fires GLOBALEVENT_REMOVEPANEL as the tween starts and GLOBALEVENT_CLOSEPANEL from the tween's onFinished. Each payload is a tagGlobalPanelEvent carrying the panel name.

The listeners do not use these ids. MainBgPanel subscribes its PanelCloseOnEffectBegin handler through a separate enGlobalEvent enum, and other panels use tagCliebtEvent, eGameEvent or tagClientGuiEvent. Events are keyed by integer id, so a mismatch here gives no error. The listener simply never gets called. I want one eGlobalEvent vocabulary shared by the sender and every subscriber. Since the subscribers are moving to the GLOBAL_EVENT_PANEL_* family, GuiMgr has to fire those same members.

The mapping follows what each event means. Open becomes GLOBAL_EVENT_PANEL_SHOW and hide becomes GLOBAL_EVENT_PANEL_CLOSE. Immediate destroy becomes GLOBAL_EVENT_PANEL_DDESTORY, keeping that spelling as it is. Fade start becomes GLOBAL_EVENT_PANEL_DDESTORY_ON_EFFECT_BEGIN and fade end becomes GLOBAL_EVENT_PANEL_DDESTORY_ON_EFFECT. The fade-start id matters most. MainBgPanel's PanelCloseOnEffectBegin has to hear the event that is fired when the tween begins, not when it finishes, so the begin and end ids must not be swapped. The existing comments that explain REMOVEPANEL versus CLOSEPANEL still describe the right timing, but I should check their wording against the new names. I considered keeping the old member names and pointing the listeners at them. I rejected that because it would leave the duplicate enums in use and keep the split that causes the problem.

The ids are the only thing that changes. When each event fires stays the same, and so does the payload. The destroy event still carries the name saved before the rename to "DestoryPanel". The fade-end event still uses the captured strName rather than the object's current name. The delayed entries in f_TagFireEventTime are still removed only after their event fires. One risk is that other code still fires or subscribes with the old GLOBALEVENT_* names, possibly through casts to a different enum. I need to search for every remaining use and move it too. If the old members are removed, the compiler will find most of these. Anything that goes through raw integers will need a manual look.

Alongside this, CreateParticle takes a ParticleAutoDestory.OnParticleDestory callback that many callers probably do not need. Giving it a default of null lets them omit it. It is already the last parameter, so the default is legal next to the ref objParent. I still need to confirm that CreateParticle and ParticleAutoDestory cope with a null callback, either by checking before invoking it or because a null delegate is never called.

A test should subscribe to each of the five ids and check the following. Showing a panel delivers GLOBAL_EVENT_PANEL_SHOW with the panel's name, and hiding delivers GLOBAL_EVENT_PANEL_CLOSE. An immediate destroy reports the original name, not "DestoryPanel". In a faded destroy, the begin event arrives before the tween finishes and the end event arrives after. The test should also check that MainBgPanel's handler actually runs when another panel fades out. Finally, CreateParticle called without a callback should create the effect and clean it up without throwing.